The flare button no longer matches the shared game APIs it calls. The player attribute's equipped-item list, the stage-manager call that returns the current stage, and the sound manager's playback method all go by different names now. Other UI scripts are being updated the same way. This one needs to follow so it compiles and keeps working as before.

Right now the button finds the equipped flare by searching EquipItemAttributeList for the first item whose UseType is 3. FlareClick returns early when GetCurrentStageInfo reports StageTableName 15, and after firing the store item's skill it plays UseSound through PlayUiSound. These members are being renamed across the shared code. The friend-select popup already uses m_EquipItemList, and the daily-reward popup uses PlaySFX for its UI sound. So the cause is a drift in naming, not a bug in the button's logic.

I'll change only the three call sites: m_EquipItemList, GetStageInfo and PlaySFX. The predicates and the early-return checks stay exactly as they are. One thing still needs a look: whether GetStageInfo with no arguments returns the current stage the way the old call did, and whether PlaySFX routes to the same audio channel and volume as PlayUiSound. Otherwise stage 15 could stop blocking the flare, or the click sound could change. A test should confirm that the flare is still found by UseType 3, stays blocked on stage 15, and plays its use sound on click.